Every event handler in the DHMIApplicationEvents_SinkHelper class ends with a bare `return;` as its last statement, after the optional delegate call. It does nothing, it clutters about twenty near-identical methods, and style analyzers flag it as a redundant jump. Please clean these up so the handlers read like ordinary idiomatic C#, with no change in behaviour. Each handler must still invoke its delegate only when one is attached. The ref Cancel parameters must still come back unchanged when no handler is attached, as the existing comments promise.

Each public method on DHMIApplicationEvents_SinkHelper has the same shape. It checks whether a matching delegate field is set, such as m_StartedDelegate, m_DocumentOpenedDelegate or m_BeforeQuitDelegate. If the field is set, it calls that delegate with the method's arguments. Then it executes `return;` as the final statement of a void method. That last statement cannot change control flow, because falling off the end of the block already returns. The instruction is dead syntax repeated in every event method: Started, DocumentCreated, DocumentOpened, DocumentSaved, ViewCreated, DocumentActivated, WindowStateChanged, MenuItemClicked, ToolbarItemClicked, BeforeQuit, BeforeVisibleFalse, the two language-changed events, the document close and save guards, the library object and folder create, delete and rename events.

There is no functional bug here, only noise. The redundant jumps make the file look machine-shaped and draw analyzer warnings. They also hide the one detail in these methods that actually matters, which is the ref Cancel handling explained by the comments above the delegate calls.

The change is simply to delete the trailing `return;` from each method. Another approach suggests itself: collapse each handler into a null-conditional call. I am not doing that. Every delegate would need an explicit Invoke call, and the explanatory comments live inside the if-blocks and would have to move. Rewriting that many methods also widens the review surface for a pure cleanup. Keeping the existing if-block structure leaves the semantics obviously identical, and the comments stay exactly where they are.

The cases to watch are the methods taking `ref bool Cancel`: BeforeQuit, BeforeVisibleFalse, BeforeDocumentClose, BeforeDocumentSave, BeforeLibraryObjectDelete and BeforeLibraryFolderDelete. A ref parameter's value is visible to the caller as soon as the method exits, whether it exits through an explicit return or by reaching the closing brace. So removing the statement cannot alter what the COM caller sees. With no delegate, Cancel still goes back untouched. With a delegate, whatever the handler wrote is still propagated. The methods with string or int parameters, such as LibraryObjectRenamed or DataLanguageChanged, pass by value, so nothing changes for them either.

I will keep the same null-check-then-call pattern in the delegate invocations. Other sink helper classes for different event interfaces probably share this template, so they likely carry the same trailing returns. I will check them and apply the same cleanup for consistency, but that is a separate judgment per file. The constructor, DHMIApplicationEvents_SinkHelper(), is untouched.

Tests should pin down that behaviour is identical. For each event, calling the method with no delegate attached must not throw. For each ref method, a Cancel value passed in as true comes back true, and one passed as false comes back false, when no handler is set. When a handler is attached that flips Cancel, the flipped value must reach the caller. For the plain events, a test should confirm the attached delegate is invoked exactly once with the arguments given. That covers the contract the comments describe and guards against any slip while editing this many near-identical methods.